The collection setters for Oracle, SQL, DB2 and file entries, and similar code in the connection tree form, carry needless noise: casts of a value to the type it already has, and objects that are created only to be overwritten at once. Please tidy this so the code reads plainly, while keeping behaviour exactly as it is, including the rules for null and empty arrays.

Each setter (OracleDBs, SQLDBs, DB2DBs and the file list) returns early on a null value. Otherwise it casts `value` to a typed array such as `OracleDB[]`, clears the backing list and adds every element. The comments describe the value as an array, so the property type is probably already that array, and the cast does nothing but add a local. I'll loop over `value` directly. This is cleaner than keeping the local with a clearer name, because the cast hides the real type. If the property turns out to be typed more loosely as an enumerable such as `Array`, the foreach with an explicit element type still casts each item, so the code still compiles; typed as `object`, it would not compile. I still need to check the declarations.

The same pattern appears in the tree form. There, `new SQLDB()`, `new OracleDB()` and the others are assigned and then replaced by a cast of the node's `Tag` on the next line. I'll declare them from the cast directly. The encrypting copy stays as it is, so the node keeps its plain password. Tests should pin down three things: a null assignment leaves the current entries in place, an empty array clears them, and a non-empty array replaces them in order.